The shared base for the game's play tests can only aim a single drag across beams of one colour. It can't check what the game prints to the console, wait for text to appear on the screen, or read a component's private state. Because of this, the jobs list has no tests: launch and ad or analytics messages, the normal and endless modes, chain scoring, items and their cut-ins, and the rules on broken chains and the top level. I want each job covered by a test that plays through the host the way a player would, from a fresh save and a fresh log.

Today Beams parses the printed screen into an array of index, tag, x and y strings. ChainOf polls up to 200 times with "wait 0.1" until some tag has enough beams, with an optional tag predicate. It then returns a finished "drag ..." command string. That suits one test that drags a plain chain, but nothing else. The string hides which beams were picked, so a test can't later check that those same indexes have left the screen. It also can't build a drag out of mixed beams, such as an item followed by a chain, or a chain broken by a beam of another tag.

So ChainOf should return the picked beams themselves, and a separate static Drag should turn any sequence of beams into the command. Beams can keep each position as one "x y" string. The regex captures "x, y" and the comma is stripped, so Drag just joins positions with spaces. I'm dropping the tag predicate because callers now filter the list themselves. ChainOf still excludes "Items", and I'm lowering the poll limit to 100 tries. When the limit is hit it still throws and includes the screen.

Several jobs print to the console rather than to the screen, for example banner and interstitial messages, sent scores, and analytics lines. So the constructor redirects Console to a per-test StringWriter, named log, before the Host is created so its startup output is captured. Console is process-wide. If test classes run in parallel their output could mix, so that probably needs a look in the runner settings. WaitFor loops "wait 0.1" up to seconds times ten and then asserts on the screen, so a timeout fails with the screen text rather than hanging. Field wraps Host.GetField so tests can read things like playerHP or audioBGM. Host.GetField must exist and be reachable from the tests.

Items need a helper of their own. ChainItem starts the host, sets the pool's "number" to 64 and starts normal mode, then waits until "Items" shows. It takes a chain of two, writes itemNum on the pooled EnemyBeam for the first item beam, and drags the item ahead of the chain. This relies on the printed index being the position in pooledObjectList. The host names beam nodes 3*i+j, which probably matches, but I should confirm it before trusting the item tests.

The new tests should pin these down. Launch loads the saved prefs and leaves the expected lines in the log. A chain of three scores 30 and its beams are gone by index half a second later. Each item cuts in and then takes effect. A chain of two, or one crossing another tag, scores nothing, and its beams can be picked again. Level five stays at five, and a new install or the reset flag gives the defaults. The host's tuning values for delay, colour types, max HP and recovery change alongside, and the expected numbers in the tests must follow them.